When the disk reader is set to rename read files instead of deleting them, it fails if a file with the ".old" name is already there, for example after a file with the same name arrives again. The file then never moves, so it is read and sent again on every cycle. Renaming should overwrite the existing ".old" file.

In the reader, each file is deleted or renamed only after WriteTo returns. With IsDeleteReadFiles off it calls File.Move(file, file + ".old"), and that throws when the destination already exists. Per the comment, a file left in place is read again on a later cycle, so an existing ".old" from an earlier run makes the same file get re-sent over and over. I'll pass the overwrite flag to File.Move. I could delete the old ".old" file first or pick a unique suffix, but the overwrite overload does it in one call and keeps a single ".old" name. How this mixes with the catch around the loop, if there is one, still needs a look.

In the test I'll create an empty "a.TXT.old" in the temp directory before starting, next to the existing a.TXT and b.csv. The test should confirm the run still goes through and a.TXT is still processed. Checking afterwards that a.TXT.old now holds "a" would make that stronger. While I'm editing the test, I'll also use the ConnectionFactory defaults rather than setting a host name by hand.